In getLongPassingVelocity, the local that holds the returned vector is named `rot`. That reads like a rotation, but the value is a velocity. Readers have to stop and work out what it means. The method's behaviour should stay exactly the same while the name is made to say what the vector actually is.

The method builds a Vector3 from the direction's X, a fixed LONG_PASSING_ELEVATION as Y, and the direction's Y as Z. It normalizes that vector and scales it by BASE_LONG_PASSING_SPEED plus _chargeLevel times MAX_LONG_PASS_INCREMENT. The result is a velocity, and the doc comment already says "Passing velocity." Nothing about it is a rotation, so `rot` is simply misleading. I'm renaming the local to `velocity` everywhere it appears in the method. A shorter name like `vel` would save little, and the full word matches the method name. The same cleanup is probably worth doing for similarly cryptic locals elsewhere, such as the field-normal and crowd-slider variables.

This is a purely local rename with no public surface, so no callers need a look. Behaviour must be identical: normalize, then scale, in that order. An existing or new test could pin the result for a known direction and charge level. It would check that the magnitude equals the base speed plus charge times increment, and that the direction is unchanged.